The form that edits GPS permissions throws a null-reference error when a tree node is expanded while no permission record is loaded. When an existing record is opened, the tree is also rebuilt after the form's values are set. Expanding nodes should work in both cases, and the tree should be set up only once.

At the end of initialisation the code calls getshenData, then setValueByPower, clears initFlg, and always calls getTreeByAdcd. treeView1_AfterExpand reads this.currentgpspower.groupList directly. When currentgpspower is null, for example when a new record is being created, any expansion that fires that handler hits a null reference. When currentgpspower is set, I think setValueByPower, or the combo-box change that follows it, probably already builds and marks the tree. If so, the unconditional getTreeByAdcd afterwards rebuilds it and may wipe the group selection. I still need to confirm that against those methods.

My plan is to call getTreeByAdcd only when currentgpspower is null, and to make the expand handler skip setGroupTreeSelectedByNode when there is no current power. There are no groups to mark in that case anyway. Guarding inside setGroupTreeSelectedByNode would also work, but the handler is where the null is read. A test should open the form with no record and expand nodes without an exception. It should also open an existing record and check that the group selections are still there after the load.